Calling RelativelyTo(pitch) on a rooted chord scale gives a relative scale pointing the wrong way. The stored interval runs from Root to the pitch, so resolving it back with AbsolutelyFrom(pitch) does not return the original scale unless the interval happens to be symmetric. The relative form should hold the interval from the given pitch to Root, so that the round trip returns the same scale. The default root-playing option on the chord-class getters should also follow the renamed PlayRootOptions value, Never.

Right now RelativelyTo builds a RelativeChordScale from the same Shape and pitch.GetIntervalFrom(Root), and the comment agrees: the interval from Root to the given pitch. That is the reverse of what a relative root means here. AbsolutelyFrom(pitch) anchors the relative root at the pitch, so the stored interval has to be the one that takes the pitch to Root. With the current direction, a scale rooted on D made relative to C stores the interval from D to C, and resolving from C lands somewhere other than D. I'll switch to pitch.GetIntervalTo(Root). I'll also rewrite the comment so it states the round-trip property rather than describing the subtraction.

The same default body sits on the IChordScale interface in another file, and it is getting the same fix and doc wording there. This file's copy has to match, or implementers would see two opposite conventions. The GetChordClasses and GetChordClassesB overloads here still default to PlayRootOptions.DontPlayRoot. Elsewhere the defaults now use Never and Sometimes in place of No and Ignore, which suggests the enum members were renamed. Probably DontPlayRoot no longer exists, so these defaults move to Never. The behaviour stays "root not played", as the existing comment says. Other callers of RelativelyTo, such as the relative set classes, still need a look for any code that worked around the old direction.

A test should take a scale with a non-trivial root and a pitch that is neither Root nor a tritone away from it. It should then assert that RelativelyTo(pitch).AbsolutelyFrom(pitch) equals the original scale, using the shared equality comparer. A spelled case matters too: the enharmonic spelling of the root should survive the round trip. A second check should confirm that GetChordClasses() with no argument matches an explicit call with Never.